When the source table contains rows marked as deleted, building the temporary pivot table fails. The loop reads Timeline_Date from every row, deleted ones included, and a deleted DataRow cannot be read. Deleted rows should be skipped cleanly so the pivot builds from the rows that remain.

The loop over DataTable.Rows converts row[FieldName.Timeline_Date] to a DateTime before it checks RowState. The old comment says the date "must still be readable on deleted rows". In ADO.NET, though, reading a column of a row whose state is Deleted through the default indexer throws, because there is no current version to read. So any deleted row stops the whole run before the state check can skip it. The code already skips deleted rows when writing into the pivot. I don't need a DataRowVersion.Original read here, since the value is only used to fill the pivot and that path is skipped anyway.

The simplest fix is to move the Day conversion inside the RowState != Deleted block and update the comment. Nothing after the block should use Day, though that scope is worth checking. The Order_Id key handling is unchanged. A test should build a table with accepted rows, delete one without calling AcceptChanges, and check that the pivot is built only from the remaining rows and that no exception is raised.